In the cell-placement loop of FieldProjector, the grid coordinates from CropCell.ToIntX and CropCell.ToIntZ are held in locals named `c` and `x`. The Z coordinate being called `x` makes the bounds-tracking code look as if X and Z are swapped, which invites wrong fixes. The names should make clear which axis each value is, and behaviour must stay exactly the same.

Inside the loop over m_Points, the code converts each point's world x and z into grid indices with CropCell.ToIntX and CropCell.ToIntZ. It stores them in `c` and `x`, passes both to AddCellAtNoCheck, and then widens m_iMinCellX, m_iMaxCellX, m_iMinCellZ and m_iMaxCellZ. The logic is correct: `c` feeds the X bounds and `x` feeds the Z bounds. But the reader sees `x < m_iMinCellZ` and naturally suspects a swapped axis. The comment says those bounds drive the cheap rejection in GetCellAt, MayContainCell and DestroyCell. A well-meaning "fix" that swaps them would silently break lookups on non-square fields.

I'll rename the locals to iCellX and iCellZ. That follows the file's Hungarian-style `i` prefix, as in m_iMinCellX, and names the axis outright. I considered leaving the names and adding a comment, but a comment doesn't stop the next person from misreading the comparisons. The rename is local to the loop body. Every use of the two variables has to change together: the AddCellAtNoCheck call and all four bound updates. I need to check that no other `c` or `x` in that scope is meant to stay, and that the new names don't shadow anything. No behaviour changes, so existing tests should pass as they are. If there are none, a useful test seeds a field wider in X than in Z and checks the resulting min and max bounds per axis.